The passenger-info XML writes its ChdCount and InfCount elements straight from the raw "children" and "infants" search entries, and the three places that build it read those entries inconsistently (one uses "Infants"). The written counts should come from one shared child and infant count, so every copy of the XML agrees.

Right now the ChdCount and InfCount elements are filled by calling ToString on hashSearchDetails["children"] and hashSearchDetails["infants"], once to compare with "0" and again to write the value. A "0" becomes an empty element. The same block exists in two other writers. One of them, writerOffline, looks up "Infants" with a capital I. Depending on how the hashtable compares keys, that lookup could miss and throw on ToString. Even when it works, each writer depends on its own spelling of the key.

I'll have all three writers use the method's ChdCount and Infcount strings, keeping the rule that "0" is written as empty. I still need to check that ChdCount and Infcount are declared and filled before each writer runs, and that they hold the intended counts. A test should check that zero children or infants produce empty elements, and that non-zero counts appear unchanged in all three outputs.